When a pack is created on the product card with a retail detail filled in (a unit description and the number of units per pack), nothing links it to a unit product. The pack then never shows up on the retail split screen, so its stock cannot be broken down into retail units there. Saving a pack with a retail detail should link it to its unit product, creating that product if none has the description. The split screen should offer the pack and turn split packs into units. A test should cover this whole path end to end.

Today CtrlProducto.Guardar passes the product, its behaviours and its suppliers to the data layer in one call and returns the result. Nothing else happens. A product saved with DescripcionDetalle and IUnidadDetallado gets no ProductoDetallado link, and the retail split screen (frmAjusteDetalleProducto) probably lists only packs that have such a link. A pack made on the card is therefore invisible to the split screen, and the detail fields on the card do nothing useful for splitting. That gap between the two screens is the cause.

I want the link made in the controller after a successful save, not in the form. Every caller of Guardar then gets the same behaviour. The unit product is found by its exact description. If none exists, it is created from the pack's masters, with IUnidadDetallado as both its units and its Inventario.UnidadManejo. The split screen multiplies by that handling unit, so it has to be the pack's unit count. A pack that already has a detail link is left alone, so saving again does not add a second link.

Edge cases. A new pack has Id 0 after saving, so I look it up again by description and take the newest match. If that still yields 0, I skip the link instead of failing. An empty description or zero units means no link at all.

Other changes follow from this. The catalog opened by the split screen's insert uses EnumCatalago.Catalogo.ProductoDetallado. frmCatalagoPlus has to build its product list and controller for that catalog type and show it with the product display, otherwise the pack cannot be picked.

frmAjusteDetalleProducto computes CantidadDetallado as Val(text) times the handling unit. Val returns a Double, and the bound column is a whole number, which Mono's grid does not convert. The product gets wrapped in CInt. The check against column 4 stays as it is.

The test drives the real path. It creates a pack on FrmFichaProducto with a unit description and 12 units, and checks that both the pack and the unit exist by description. It gives the pack 5 in stock at a fresh location, then opens the split screen and picks the pack. The single row should show the unit description. The test types 1 in "Cantidad a Detallar" and sends Enter through ProcessCmdKey, the way the form reads it, and expects 12 in Column7. After setting location and motive and accepting, stock should be 4 packs and 12 units. The class summary gets a mention of the split screen as well.